The UI forms still live under the old SolveLia namespace and import the LorvaDex_Common and LorvaDex_Global libraries. Those libraries are being renamed to TickerPlant_*, and the UI namespace should follow as TickerPlant_UI. That way the forms keep compiling and the whole product carries one consistent name.

CFrmGetQuotes sits in namespace SolveLia. It pulls in LorvaDex_Common and LorvaDex_Global with using directives. Its catch blocks in m_ToolStripMenuItemCopyObject_Click and m_ToolStripMenuItemCutObject_Click also call LorvaDex_Common.CErrorLog.WriteLog by its fully qualified name. Once the shared libraries become TickerPlant_Common and TickerPlant_Global, both the usings and those qualified calls stop resolving. Changing only the using lines would not be enough, because the qualified references would still fail.

This is a mechanical rename. I keep every WriteLog argument and all the logic exactly as they are and change only the namespace prefixes. The form is partial, so its designer half probably needs the same namespace change, or the two halves will no longer merge. The base class frmUIBaseAsync and the IGeneralUIWindow interface must move into TickerPlant_UI along with it. CFrmTimeSales, CFrmOptionIVandGreek and the other forms get the same treatment. A clean build of the whole solution is the real check, and a grep afterwards should find no leftover LorvaDex_Common or LorvaDex_Global references.